When the player rests inside the intermediate section's trigger zone, a new intro sequence starts on every physics step, stacking many timed coroutines. The sequence should run only once. When it ends, the intro camera should also be hidden, not left on.

The trigger handler checks that the collider is tagged "Player" and that Slide.value is 0. It then activates cam and s1 and starts start_game. Nothing records that this already happened. The existing comment says every physics step at rest inside the zone starts another 5 second coroutine, so the callback is probably a stay-style trigger. start_game waits on game time, shows SLide and hides c1, but it leaves cam active. That matches its doc comment, and it means the intro camera lingers after the sequence.

I'll add a private int count that starts at zero. I'll require count < 1 next to the Slide.value check and increment it right after StartCoroutine. A bool would work just as well. Nothing I'm changing resets count, so the sequence runs at most once for the life of this component, and the Slide.value == 0 condition still applies. In start_game I'll also deactivate cam and update the summary to say so. The passengers stay active.

A test should keep the player in the zone for several steps and check that only one coroutine starts. It should also check that cam and c1 are both inactive once it finishes.